The local database never creates a table for timetable header records. Only the timetable detail rows get a table. Timetable master data has nowhere to be stored, so the timetable screens cannot persist or read it. The master table needs to exist alongside the others and be cleared with them on reset.

The database setup in the Brivaza namespace runs CreateTableAsync with a blocking Wait for each student-related model. The list includes StudentSubjects, StudentTimeTableDetails and the fee tables. There is a matching drop routine that calls DropTableAsync for the same types. StudentTimeTableMaster is in neither list. Any insert or query against that model would therefore hit a missing table. I'll add a create call and a drop call for it, placing each right before the details table so the two lists stay parallel and easy to compare.

The model class itself, and probably a repository or service that reads and writes it, still need checking elsewhere. I'm keeping to the existing synchronous Wait pattern rather than restructuring initialization. A test should confirm that after initialization the master table exists and accepts inserts and reads. It should also confirm that after the drop-and-recreate path no stale master rows remain.